In two methods of the cargo business-rules code, a failure that happens before the database transaction is created turns into a NullReferenceException. This happens in the error path or in the cleanup block, and it hides the real failure. These methods should return false as intended and still close the connection.

Both methods use the same try/catch/finally shape. The catch calls trans.Rollback() and returns false. The finally calls trans.Dispose() and then closes and disposes conn. The trans variable is probably declared before the try and only assigned once the connection is open and BeginTransaction succeeds. If opening the connection or beginning the transaction throws, trans is still null. Rollback then throws from inside the catch, so the method never returns false. Dispose throws again in the finally, before conn.Close and conn.Dispose run, so the connection can leak.

I want to keep the change small and consistent. A null check in front of each trans call does that. Restructuring into using blocks would also work, but it would touch far more than needed. I apply the same guard in both methods. A test should make the connection open or the transaction begin fail, then check that the method returns false and that the connection still gets closed.